The archive command is registered but does nothing useful: running `cm archive` (or `arch`) fails outright. Users need it to move the stored data of a given revision out of the repository into a folder they pick with `--file`, freeing space, and to bring it back with `--restore`. Archiving an already archived revision, or restoring one that is not archived, should report a clear error. Leaving out the folder should show usage and fail.

Right now Execute in the archive command just throws NotImplementedException, with a comment saying the work belongs with the rest of its area. So the command is reachable from the command line but crashes. I'll follow the usual shape of the other commands here. First I check the allowed options, which are --restore, --file and -c, with CheckCommandOptions.Check. An unknown option reports the bad option and the usage and returns 1. Then I read every remaining argument as a revision spec. The archived data needs a place outside the repository, so if there are no specs or --file is empty, I print the usage and return 1. Otherwise an ArchiveCmdImpl does the work for each spec, with the restore flag coming from --restore. That class still needs a look: it has to produce the "Archived revid:" output and the "is already archived" and "is not archived" errors.

The test should cover the whole round trip. I create a repo and workspace, then check in big.bin twice so there are two revisions. I archive the first one through its cs:1 spec and check that exactly one file lands in the archive folder and that the blob count under .cmclient drops to one. Archiving it again should report that it is already archived. Restoring should return 0 and bring the count back to two, and restoring a second time should say it is not archived. Calling it without --file must exit with 1. I'll also use the short alias arch so the test exercises it.